Two room scenarios lack test coverage. If the player dies in the Undertaker's house (room 50) while the execution cutscene's camera work is still running, that camera work should end with the room. It should not call back into it and log an "error inside a tween callback". In room 54, the rust key should still be collectable after the player leaves and comes back once the lookout is gone.

In the room 54 test, the lookout end trigger fires, the test checks that no NPC_Lookout remains, and then it uses m_RustKey straight away. That never tests a return visit. I want a GoTo(RoomNames.Room_54_BanjoBillGrave) before the key is used. The existing assertions can then confirm that the key still lands in Save.Stats.Keys and that record 54 still completes after a reload.

For room 50, Room_50's teardown is meant to kill the game camera's tweens and the Camera's tweens, but only while the quest talk has not started (!m_DataVO.IsStarted). After that point the tweens no longer reach back into the room. So the new test has to die before the talk. It enters m_CutsceneEventTrigger and then m_UndertakerEventTrigger, waits 2.5 seconds, and cues "UndertakerSwingShovel". It then calls Player.OnHit(EnemyType.GRIEVES) five times, which is probably enough to kill the player. After a 3-second wait it asserts that the captured output has no "error inside a tween callback". Capturing output in m_Output through ContinueInto does not match the neighbouring test, which reads its log from l_Output.